After a branch download from head office, the till keeps printing with the printer set-up it already had in memory. Head office's printers only take effect after a restart. Once the branch data is refreshed, the till should print to the printers in the downloaded template straight away.

In the branch step of the cloud download, the code calls DeleteAndInsert on the branch row and drops the "CurrentBranch" cache entry, so GetBranch reads the new row. The branch row carries the print template. The printers the service dispatches to, though, live in PrinterDispatcherFactory.Instance, and nothing rebuilds that object after the download. A printer that head office defines but the till's local copy lacks therefore stays unknown until something else reloads the dispatcher. The fix is to set PrinterDispatcherFactory.Instance from Printer_GetTemplate() right after the cache removal, so the template is read from the fresh branch row.

I also need to check how Printer_GetTemplate resolves the branch. If it goes through the cache, the removal must come before the reload. The test I want: remove a printer from the till's template and save it, download Branch, print to that printer, and assert the text arrives.